Choosing a language in a different letter case, such as "english", is accepted, but the texts then do not come out right. Asking for a language that is not in the translation file should fail cleanly and keep the main language's texts. Users should still get readable texts in both cases.

SetLanguage appears to find a language by name regardless of letter case, but GetLanguageIndex compares LanguageName with plain equality. A call like SetLanguage("english") therefore probably succeeds while the index lookup misses, so GetTranslation has no valid language to read from. I am making GetLanguageIndex compare with StringComparison.OrdinalIgnoreCase so that both agree. Rewriting SetLanguage to match exactly would break callers who already rely on any case working. The failure paths are a separate issue. When gFullTranslationListLoaded is true, or when the search ends with HasBeenFound false, SetLanguage returns false without setting gLanguageIndex on that path. On both returns I am setting gLanguageIndex to the index of gMainLanguage, so the main language's texts stay in use.

I still need to check every other caller of GetLanguageIndex to confirm that case-insensitive matching cannot pick the wrong entry. That could happen only if the file lists two names that differ only by case. The test should use a fresh copy of the translation file. It should check that SetLanguage("english") returns true and that GetTranslation("AddStation") gives "Add station". Then, after GetLanguageList, it should check that SetLanguage("Klingon") returns false and that the same text still comes back.